The LP matrix class in the ILOG.SELVATO namespace can already enumerate its imported SOS2 sets, but most of the row/column matrix interface is missing. Callers cannot add columns or rows (from Concert objects or from bounds plus sparse coefficients), read or set individual nonzeros, fetch whole columns, look up a variable's column index, remove rows or columns singly or in batches, or clear the matrix. The class also lacks the clone and visitor entry points of the copyable contract. I want the matrix fully usable through its public interface, so code written against the Concert LP-matrix API works here.

The class keeps its state in a few native collections: _importedVars holds the columns as Concert variables, _importedRanges holds the rows as ranges, and _matrixModel is the model those ranges belong to. Existing members such as Nrows, Ncols, GetNumVar and RemoveRow already expose counts and single items. The matrix-editing surface that the interface expects is still missing, and so are MakeClone and VisitChildren for ICopyable. Callers therefore cannot build or change a matrix through this type.

I will build everything on a few primitives that work directly on the two collections, then have the convenience overloads call those. AddCols(var, start, num) appends variables to _importedVars and returns the old size as the index of the first new column. AddRows(rng, start, num) converts each range with IloConcertUtils.ToCppIloRange and adds it both to _importedRanges and to _matrixModel, so the range really belongs to the model. SetNZ looks up the range by row and the variable by column and calls setLinearCoef. I could work through Concert expressions and coefficients for each call, but the existing native indexers keep row and column numbers in step with how the collections store them, and that seems simpler.

The sparse overloads follow from this. The column form first adds all variables and then writes each (indices[j][k], first + j) entry through SetNZ, so the rows it names must already exist. The bounds form of AddRows builds a new IloRange in the environment from _selvato.getEnvImpl(), sets coefficients against variables looked up by column index, and then passes the result to the range-based AddRows. AddColumn and AddRow wrap single items in one-element arrays.

For reads, GetNZ walks the linear iterator of the row's expression and sums the values for every term whose variable equals the column's variable. If a variable shows up in more than one term, the coefficients therefore add up instead of one replacing another. GetCols has no column-wise storage to use, so it probes GetNZ for every row, keeps the nonzeros in temporary buffers, and copies them into arrays of the exact size in ind[c - begin] and val[c - begin]. This costs rows times columns, which is fine for this wrapper. GetIndex searches linearly with Equals and returns -1 when the variable is missing.

Removal is the part most likely to go wrong, because every removal shifts the indices after it. RemoveRows and RemoveCols taking begin/num go from the highest index down. The index-array versions copy the requested slice, sort it, and also go from the end, so the caller's array stays unchanged and the remaining indices stay valid. RemoveColumn first sets the variable's coefficient to zero in every range, so no row still refers to a column that no longer exists, and then removes the variable from _importedVars. Clear removes rows first and then columns. The native accessors are marked obsolete, so I wrap their uses in pragma warning 612/618 as the file already does. MakeClone and VisitChildren will throw "not implemented", the same stubs IloModelImpl uses.

Tests should check that AddCols and AddRows return the correct first index when the matrix already has content. They should check that SetNZ followed by GetNZ gives back the value, and that GetCols returns only nonzeros, with arrays of exact length, for a column range that does not start at zero. They should confirm that removing an unsorted index set deletes exactly those rows or columns and leaves the rest in order. After RemoveColumn, no row should keep a coefficient for the removed variable. Clear should leave Nrows and Ncols at zero, and GetIndex should return -1 for an unknown variable.